Three tests in the hull-editor test class (HuelleBehobenGabenTests) each repeat the same long preamble. Each one migrates the test database, inserts project 7 "Praxis" with building 3 and zone 5, builds the building-page project inputs, configures the bUnit context, opens the building dialog, switches to the hull, and opens the component editor on the first component row. This copied block hides what each test actually checks and has already drifted: one copy uses different zone data. The tests should share one common setup so that only the data and assertions that differ stay visible in each test.

Right now each of the three tests builds its whole scene from scratch. Each calls TestDatenbank.Migrieren and inserts the project, the building and the zone. Each then pulls the ProjektGaben function out of ProjektDatenquelle().GebaeudeSeiteGaben(7) and calls it with a GebaeudeProjektZeile for building 3. After that it sets the JS interop to loose mode and registers KeineHilfe and BauteileditorWirt. It shows GebaeudeKatalogDialog through ProjektDatenquelleKatalogGabenTests.Zeigen, switches the Bereichsleiste to "huelle", expands the work surface, clicks the first component row and the edit button, and waits for a BauteilEditor. That is roughly fifteen identical lines per test. The part that matters, which component and which layer build-up are seeded and what the editor should show, sits between those blocks.

The copies are also no longer quite identical. The U-value test seeds its zone as 'Wohnen' with 50 m² floor area, while the other two use 'Praxis' with 100. Nothing in the U-value assertion depends on the zone's name or area. It only reads the U-value field's Wert and Platzhalter for a window with U_Wert 1.1 and U_Herkunft 'VORGABE'. So I can align that test with the others and use one shared seed.

I'm splitting the setup into two private static helpers rather than one, because the tests need to insert their own rows between the two steps. PraxisAnlegen migrates and seeds the project, building and zone. Each test then inserts its component and any catalogue or project build-up. Only after that does BauteileditorDerPraxis build the inputs and open the editor. The inputs and the dialog read the database, so the component has to exist before the second helper runs. A single helper that took a callback would also work, but two plain calls keep the order obvious in each test body.

BauteileditorDerPraxis takes the BunitContext as a parameter instead of creating one. The test keeps its using declaration and so stays in charge of disposing the context, and the helper never hands back a component whose context is already gone. The helper registers the services on the context it receives, before rendering, exactly as the inline code did. It returns the rendered GebaeudeKatalogDialog after waiting for the BauteilEditor, so each test can carry on from the same state it reached before. The helper always clicks the first component row. That matches all three tests, because each seeds exactly one component in zone 5.

Nothing outside this class changes. The helper still goes through ProjektDatenquelleKatalogGabenTests.Zeigen, and the selectors and the "huelle" key stay the same. The test-specific comments stay in their tests: the layer thickness chosen for U = 0.25, and the note that assigning used to abort without a message. I'll describe each helper with a short summary comment in the same style as the rest of the class.

The assertions themselves stay as they are. The catalogue test still checks that choosing the catalogue build-up and pressing OK makes it the component's build-up. The project-build-up test still checks the same for an assigned project build-up. The window test still expects an empty Wert and a placeholder of 1.1 formatted as "0.0##" in the current culture. Since the behaviour under test is unchanged, all three should pass exactly as before. The only real risk is the zone data I aligned, and I've argued it cannot affect the placeholder.